The stage 2 and stage 5 tutorials are only checked for starting, not for being played. The tests assert that certain tutorial steps are enabled after tapping Battle, but nothing drives a tutorial to its end. Played for real in the scene harness, parts of both tutorials probably stall: the item tutorial cannot find the HUD it expects, the shop button's hiding interferes with its own handler, and stage 5's two groups compete for the spotlight. I want both tutorials to play from start to finish, with tests that follow a player through every step.

Right now the stage 2 test taps Battle, runs five seconds, checks that the scene is TutorialScene, and looks for enabled TutorialWaitForFlowerToDrop, TutorialSelectGruntCave and TutorialIntroduceSlinger components. The stage 5 test only checks the scene and that TutorialHealTheBoneBarricade is enabled. These tests prove the handlers start their groups, but not that any step reacts to input or hands off to the next. Most of the real risk sits in the handoffs, so I want to replace both tests with play-throughs driven by touch, tap, hold, run and look.

Writing the stage 2 play-through shows what the scene builders get wrong. The item tutorial probably finds the HUD by the name WaveAndCurrencyHUD to bring it forward. Our builder names it plain "HUD", so I am renaming it in GameScene. The debug RallyAlgoCheat in CavesRegistry and the TutorialUIHandler's objectsToHide in TutorialScene both look the HUD up by name, so they have to follow the rename. The item_shop button also has a problem: ItemShopHandler sits on the button, and the tutorials hide and show that button. Hiding it would probably also switch off the handler doing the hiding. I am moving the handler to its own parent object, placing that parent at the position, and making the button its child. The handler's fields stay as they are.

Stage 5 runs its repair group and its upgrade group side by side. The spotlight has only one radius-ended action. TutorialStepCaveBuilt calls DelayedPlay half a second after Play, which is probably early enough to collide with the repair step, since both start together. I am pushing the delay to 2.5 seconds so the repair step can take the action and release it first. This is a timing fix rather than a spotlight that can hold several actions. A queue would be the cleaner design, but it would touch every step that uses the spotlight, and only this one pair overlaps.

The new stage 2 test taps Battle and touches the flower patch at (250, 210), then expects "Flowers!". It touches (302, 170) and taps FlowerLoot(Clone) twice. It then expects "Use your flowers at the supply store!" and FlowerText at (-300, 330) reading 200. Tapping item_shop should bring up "TAP" and set ItemStoreTutorialFinishKey to 1. Selecting ShopItem_fireball should show "Get 5 more fireballs!". Buying and closing should drop the count to 160 and put the FakeSpotlight and the wave_shrew WaveIcon at (50, 600). That last check confirms that the item group hands off to the first wave.

Stage 5 has a few subtle points. The touch that sends the hero to the wall at (640, 410) is also the tap that the upgrade box is waiting for. After 20 seconds I expect the timer text "Upgrading takes time. This bar is the timer" and TutorialRepairFinishKey set to 1. Tapping ItemShopIcon counts as a screen touch too, so it should clear the timer text while showing "NEW". Closing the store brings up "Tap and hold to use flowers" and sets TutorialBoneBarricadeFinishKey. I am adding comments in the test for both of these double-duty touches so nobody mistakes them for accidents.

Finally, the stage 5 test builds a grunt cave and holds UpgradeButton for 1.2 seconds. It then expects "Great! This cave is now much stronger!", and after one more touch it expects no TutorialLevelFiveHandler left in the scene. It also asserts that Engine.Errors is empty, so any exception during the handoffs fails the test, not just a missing text.